The upgrade and car-unlock scripts write loops and credit deductions in a clumsy way. Examples are `i = 1 + i` counters and temporary variables that only hold a new balance before it is saved. This should be tidied into plain, idiomatic C# with identical behaviour, so the money handling is easier to read and to keep consistent across the upgrade scripts.

In SpeedUpgrade, the loops that reset and light the speed sprites count with `i = 1 + i` and `j = 1 + j`. The purchase path computes `value = TotalCredits - (UpgradePrice - 150)`, assigns it to TotalCredits, then saves `value` under "Money". These work, but the temporary variable and the unusual increment make a reader stop and check whether anything subtle is happening. Nothing is. I'll switch to `++` and subtract in place with `TotalCredits -= UpgradePrice - 150`, then save TotalCredits. The charge is still the pre-raise price, which the comment's example (1000 credits at 300 leaves 700) pins down. The Nitro, Accel and CarLocked scripts get the same treatment so all of them read alike.

The order of operations is the only thing to watch. The subtraction must still use UpgradePrice after the 150 raise, minus 150. TotalCredits must be updated before it is saved so the value stored under "Money" equals the in-memory balance. The existing risk of a stored level above Speed.Length is a separate issue. A test should confirm that buying at 300 with 1000 credits leaves 700 both in memory and in "Money".